Rebuilding the figure list always creates exactly 13 figures because the count is hard-coded, even though the figure data lives in parallel arrays. If those arrays change size, figures are silently dropped or the rebuild fails on an out-of-range index. The rebuild should follow the actual figure data, so adding or removing a figure takes only a data edit.

Right now initializeFigures clears Figures and loops i from 0 while i is below 13, filling each new Figure from FigureName[i] and probably the other parallel arrays. The doc comment even warns that the loop bound has to track the array lengths, which is a trap waiting for whoever next edits the data. I'll bound the loop by FigureName.Length, since the name array is the one the loop reads first and the obvious source for the count. Each parallel array still has to be the same length. If one is shorter, indexing it fails during the rebuild. I'll look over the other arrays to confirm they line up at 13 today. Then I'll drop the warning sentence from the summary, because the code now carries that rule itself.

While I'm in the file I'll rewrap the room-pick comment in the event parser. Its wording stays the same, and the random.Next() % sceCount behaviour doesn't change. A test should check that Figures.Count equals FigureName.Length after initializeFigures, and that each figure's name matches its index.